The interop wrapper for Sentry's SpanExtensions declares static handles for its native methods (StartChild in two overloads, GetTransaction, GetDbParentSpan) and for its nested lambda-cache class, but nothing ever fills them in. They stay zero, so any call through these wrappers, such as starting a child span or finding a span's transaction, hands the runtime an empty method handle and fails. Both the static class and its nested class should resolve their native class, make sure it is initialized, and look up every handle before first use, so that span helpers work from managed code.

Right now SpanExtensions holds four static readonly method-info pointers and its nested __c class holds three field-info pointers and three method-info pointers, but neither type has a static constructor. Readonly statics that are never assigned stay at zero. Each wrapper method then builds its argument buffer, in the native parameter order of span, operation and description for the string overload of StartChild, and passes a zero method handle to the runtime. Every path fails the same way, whatever the arguments are.

The fix is a static constructor on each type, so the lookups run lazily the first time the type is touched. For SpanExtensions there is a catch: it is a static class, so it cannot be the type argument of Il2CppClassPointerStore. I keep the class pointer in a local from IL2CPP.GetIl2CppClass("Sentry.dll", "Sentry", "SpanExtensions") and call il2cpp_runtime_class_init on it before any lookups. The same holds for ScopeExtensions and SubstringOrRegexPatternExtensions, which are static classes too, so all three should follow one pattern.

There are no metadata tokens for these methods, so I resolve them by name with GetIl2CppMethod, giving the return type and the full parameter type list. That detail matters for StartChild. There are two overloads with the same name, one taking ISpan, String, String and one taking ISpan, SpanContext. Only the parameter lists tell them apart, so each lookup has to spell them out exactly. The isGeneric flag stays false for all four, because none of these methods is generic.

The nested __c wrapper is an ordinary class, so it can key the pointer store. Its static constructor finds the native nested type "<>c" under SpanExtensions with GetIl2CppNestedType, stores it in Il2CppClassPointerStore for __c, and runs class init on it. Class init matters here because the "<>9" singleton and the cached delegates "<>9__3_0" and "<>9__3_1" are native statics. The constructor then resolves those three fields, the parameterless .ctor, and the two lambda bodies "<GetDbParentSpan>b__3_0" (returning DateTimeOffset from an ISpan) and "<GetDbParentSpan>b__3_1" (returning Boolean from an ISpan). Setting the pointer store also matters for the allocation path, which creates a fresh native object of this class.

One ordering edge case: __c's constructor reads the outer class by name instead of relying on SpanExtensions' static constructor. That way it works even if the nested wrapper is touched first. Name-based lookup has a risk of its own: a mistyped signature string quietly yields a zero handle, and the failure shows up only at call time. So the strings have to match the native signatures exactly, including the generic forms used elsewhere, such as IEnumerable<Sentry.Extensibility.ISentryEventProcessor>.

A test should pin down that each wrapper reaches the intended native method. The test host can register handlers against methods found by name. So I would register handlers for both StartChild overloads and check that each overload lands on its own handler with the arguments in native order, and that GetTransaction and GetDbParentSpan land on theirs. For __c, a test should check that the class pointer is non-zero after first access and that the singleton field resolves. The other static extension classes need a similar check that their handles are non-zero.